Clicking the DBS switch again while a state change is still in progress starts another change on top of the first. Changes should run one at a time, so that during the up-to-five-second wait the user cannot fire overlapping requests.

Right now the click handler shows the connecting animation, hides txtStatusDBS and starts a new Thread running EnableDBS. Nothing stops another click during that time. Each click starts its own thread, so two state changes and their polling sleeps can overlap and finish in any order. The status display may then show whichever finishes last. The completion path already runs through Dispatcher: it hides gifConnecting and shows txtStatusDBS again. The comment there says it is meant to run however the change ends, so that the UI never stays stuck busy.

The simplest guard is to set bnDBS.IsEnabled to false just before starting the thread, and back to true in that same dispatched completion block. A lock or flag inside EnableDBS would also work, but the user would get no visible cue and queued clicks would still pile up. I still need to confirm that every exit from EnableDBS, including failures, reaches that completion block. If one does not, the switch stays disabled for good. A test should click twice in quick succession and check that only one EnableDBS runs and that the switch is enabled again afterwards.